The product categories enum has been renamed. NetMeteringPackage.Initialize still asks the product manager for the PV module and PV inverter standard libraries under the old category names, so it no longer builds against the new names. It needs to resolve the same libraries under the renamed categories.

Initialize fetches two cached Standard libraries from VelmeMex.Products.Manager. It uses Categories.Cat_PVModule and Categories.Cat_PVInverter for them. Then it looks up libPVModuleModel and libPVinverterModel by their stored GUIDs. The Categories enum now uses names like PVModules, PVInverters, Batteries and Transformers, so the old members are probably gone. I only need to swap those two arguments. The LibraryType.Standard choice and the GetModel calls stay exactly as they are.

I am not adding aliases for the old names. The other callers are already moving to the new names in the same sweep, and keeping both would just leave duplicate categories. The risk is a wrong mapping. PVModules has to be the same category the module GUIDs were saved under, and PVInverters the same for the inverter GUIDs, or GetModel will return Nothing. A test should load a package with known module and inverter GUIDs and assert that both models resolve after Initialize.